Two test classes in the Creatures tests each keep private copies of the same helpers: one builds an inactive object, one registers a prefab asset, one finds live objects by name. The copies can drift apart. Both classes should use one shared definition so that behaviour stays consistent.

Right now this test file and another test class each define private static Inactive, Prefab and Live. The bodies match. Inactive creates a GameObject, deactivates it and places it at x, y, so components can be wired before their Awake runs. Prefab builds on Inactive, registers the object through EngineHost.RegisterAsset under its name, and then activates it. Live scans Resources.FindObjectsOfTypeAll<Transform> for objects with that name that are active in the hierarchy. Drops is used only by this file, so it stays here.

I'll make the three helpers protected static in the shared builders class for the Creatures tests, which gains the System.Collections.Generic and System.Linq usings, and drop both private copies. That works only if both test classes derive from that builder class, so I still need to check the inheritance. A private copy left behind would hide the base helper, so none can remain. I'm not changing behaviour, so the existing spike and blast tests should pass unchanged and are the check.